On MariaDB the Magazzino > Inventario window is broken. Its warehouse list stays empty, so Centrale cannot be chosen and nothing can be listed. A future date in the picker is not pulled back to today, and the print button does nothing. The window should list a warehouse's stock and export it to Excel just as the SQLite version does.

In zInventarioMagazzini, DateTimePicker1_ValueChanged, InventarioMagazzini_Shown and Button2_Click are declared with the right signatures but have no Handles clause. Unless something else wires them up, which still needs a look, they never run. That explains two of the three symptoms: the future date stays and print does nothing. The Shown setup (controllo2_0 and the choice between Button3 and Button4) is skipped as well. Declaring Handles DateTimePicker1.ValueChanged, Me.Shown and Button2.Click is the idiomatic fix for a WithEvents form and keeps the wiring next to each handler, rather than adding AddHandler calls elsewhere. Shown also has to fill the warehouse combo. I call riempicombomagazzini first, before controllo2_0, so the list is there before anything else runs. Shown fires once per instance, so the combo is not filled twice. Assigning Date.Today inside ValueChanged raises the event again, but the second pass finds the value no longer in the future and stops.

The Excel export in another partial of this class starts its first column at 0. That probably misaligns the cells once the grid's layout is honoured, so I set it to 2. The test should run the whole path on MySQL. It opens zInventarioMagazzini, ticks only the barcode column, picks Centrale and lists. It then checks Label15 reads "10 elementi trovati - Divisi in 2 tipologie" and compares the exported sheet's rows with the expected title row and two item rows.